The detailed driving-style report's options view cannot be used to run the report. Validation always fails, with an empty message. The allowed and critical speeds the user enters never reach the report parameters. The view should accept a run once a vehicle is chosen, say clearly when none is, and pass the entered speeds on.

Today ValidateOptions in this view builds a ValidationResult of false with an empty string and returns it unconditionally. Its own comment says it mirrors the base. So the report can never be generated, and the user gets no hint why. Nothing copies allowedSpeedEditor or criticalSpeedEditor anywhere either, so even a passing validation would produce a report without the thresholds. I will give the view a DrivingStyleDetailedReportParams property. FillParams will be overridden to write AllowedSpeed and CriticalSpeed into it, casting the editor values to double. Validation will key on SelectedVehicle, returning Resources.BaseReportView_NoVehicleSelected when it is null, so the message stays localised and consistent with other views that probably use the same resource.

FillParams assumes Options has been assigned by the caller. If it is null it throws, so the code that creates the view probably needs to set it first, and that still needs a look. Separately, Vehicles in the base view becomes a real property whose setter calls FillVehiclesList, so assigning the list populates the tree the user picks from. Tests should check three things: validation fails with that message when no vehicle is selected, it passes once one is, and FillParams copies both editor values.